The markup list builds its column set in one place, and most columns rely on an unstated default for their fourth setting. Only Subject, Page, Lock, Author, Date, Color and Comments pass true explicitly. Anyone reading the list cannot tell what state Page Index, Creation Date, X/Y, Width/Height, the measurement columns, Capture, Label, Sequence, Layer or Space start in, and a change to that default would alter the list without anyone noticing. Every column's starting state should be stated where the column is declared, and the secondary columns should be off.

Right now the column setup mixes two styles. A handful of columns, including SubjectColumn, PageColumn, LockColumn, AuthorColumn, DateColumn, ColorColumn and CommentsColumn, pass a fourth argument of true. Everything else except WallAreaColumn and DepthColumn passes only a title, a key and a width. That covers PageIndexColumn, CreationDateColumn, XColumn, YColumn, WidthColumn, HeightColumn, LengthColumn, the measurement width and height columns, AreaColumn, VolumeColumn, CountColumn, MeasurementColumn, SlopeColumn, RiseDropColumn, LabelColumn, SequenceColumn, LayerColumn and SpaceColumn. The capture column, built through IPlatformCommonFactory.CreateMarkupListCaptureColumn, likewise gets three arguments. Those calls depend on whatever the constructors fill in when the fourth argument is left out.

The columns passing true look like the everyday ones a user expects to see, so the fourth argument is probably the visible-by-default flag. The short calls are the secondary columns. Leaning on an implicit default for them is fragile. The intent is invisible at the call site, and if the constructor's default moved, or the optional parameter went away, this list would change meaning or fail to build.

I want to pass false to every one of those secondary columns. Then the list reads as a complete statement of which columns start on and which start off. I'm choosing this over adding a named helper or a separate table of visible keys, because the existing calls already carry the flag inline for the visible columns. Doing the same for the rest keeps one consistent pattern instead of introducing a second.

Before I commit, I need to check the column constructors to confirm what the implicit default actually is. If it is already false, nothing changes for users. If it is not, passing false would hide columns that currently appear by default, and that should be a deliberate decision rather than a side effect.

WallAreaColumn and DepthColumn use parameterless constructors, and I'm leaving them alone. Their starting state is decided inside their own classes, which probably deserves a look later. The capture column goes through the factory, so CreateMarkupListCaptureColumn must accept the fourth argument. That means the interface and every implementation of it need updating to take the flag and pass it through. The order of the list doesn't change, so SelectedColumn = Columns[1] still points at the Page column, as its comment says. LockColumn and CommentsColumn are still kept in their fields as before.

A test should build the column set and check the starting visibility of each column by its key. Subject, Page, Lock, Author, Date, Color and Comments should be on. Every column now given false should be off. Columns[1] should still be Page. The test should also create the capture column through each factory implementation and confirm the flag is respected. That pins down that the factory doesn't quietly substitute its own default.